The character window is being built, with runner and pet tabs, level-up, purchases and sort menus. Its menu code needs shared helpers that do not exist yet. It must tell whether an id such as an equipped pet is actually set. It must turn a row's price-type string into a goods type. It must pick the matching goods icon name.

Right now this utility class in SBRunGame has the GameObject lookup helpers and little else. The new character data (SBRunDataCharacter carries a string price_type) and the tab windows need a few small, repeated checks. I'd rather put them here once than scatter string parsing across every tab. An id in the data can come through as empty or as "0" when nothing is assigned, so IsSettedID treats both as unset. GetGoodsType parses case-insensitively with Enum.TryParse and falls back to GOODS_TYPE.NONE. That way a price type that isn't a goods type doesn't throw, which a plain Enum.Parse would. GetGoodsIcon builds "icon_goods_" plus the lowercased enum name with invariant culture, so the sprite name doesn't depend on locale.

Edge cases are null ids, mixed-case price types, and unknown strings. Probably the NGUI atlas needs sprites matching those names, and that still needs a check. The NexusStringExtensions additions cover other callers. Tests should pin "0" and "" as unset, case-insensitive parsing, the NONE fallback, and the icon name format.